The configurator's property grids describe the same states under different names. The "nothing wrong" row status is NONE in the e-mail notification grid, OK in the authentication and address grids, and NoErrorNoWarning in the ethernet grid. The "check the whole node" validity mode is NODE in one grid and Full in another. This makes the grids hard to read side by side, and it is easy to compare against the wrong name. Each concept should have one agreed name across every grid, with the same behaviour as today.

In this grid, every row that has no validation of its own gets the "nothing wrong" status, PropertyStatusTags.NONE, as its tag. That covers the two category headers, the enabling row, authentication type, port, TLS, StartTLS, trust file and the temperature diagnostics enabling row. Rows that can carry an error take their tag from GridsUtil.GetTagFromStatus(CurrentNodeStatus, Id). They then swap their help comment for PrpTag.Message whenever PrpTag.PrpStatus differs from NONE. The validity check resets the whole status in ValidityCheckModes.NODE and only the dependent errors otherwise. It fetches and checks data only in NODE mode, and only when _nodeValue.Enabling is "1".

The other grids describe the same ideas with other words. The authentication and address grids tag plain rows OK, the ethernet grid uses NoErrorNoWarning, and the ethernet and address checks reset everything in a mode called Full. The address grid even compares Tag.ToString() against the literal "KO". These are probably several members, or aliases, for one meaning that grew separately per grid. I am settling on one vocabulary: PropertyNormal for the neutral tag, PropertyError for the error tag, and All for the full-check mode. The alternative is to keep the aliases and map them to each other. That keeps the confusion alive and lets new code pick any of them, so I will not do it.

In this file the work is a straight substitution. I will not touch the surrounding logic, the validators (1 to 40 for user, 1 to 20 for password, the email validators), the "99999" port mask or the image lists. I will reword the comment above the reset so that it speaks of the All check rather than a NODE check.

The real hazard is the comment-selection test. `PrpStatus != PropertyNormal` only behaves as before if GetTagFromStatus returns exactly that member for an error-free row. If it returns some other leftover name, every editable row would show an empty or stale message instead of its help text. I need to look at GridsUtil and at the enum itself to confirm that the neutral status it produces is the same member. The same applies to the NODE/All check. Whoever calls the validity check for a full pass has to pass the renamed member. Otherwise this grid would silently skip data acquisition and only clear dependent errors.

Beyond this file, every grid that uses the old names has to move together: authentication, ethernet, address, and whatever else refers to NONE, OK, NoErrorNoWarning, KO, NODE or Full. The compiler will catch member references once the old names go away. It will not catch string comparisons like the "KO" check in the address grid, which must become "PropertyError". I should search the project for quoted tag names and for any serialization or rendering code that switches on the tag's text, for example code that picks row colours or icons from it.

A test should pin down a few things. On a node with no recorded errors, each status-driven row keeps its help comment and carries the neutral tag. On a node with an error recorded for a given Id, that row shows the error message instead. A full check with notifications enabled runs the data checks and clears all earlier errors. Any other mode leaves non-dependent errors in place. Finally, a row tagged as an error in the address grid still triggers the refocus logic after its value changes.